The undo code fails to compile, or could bind to the wrong type, wherever `Memento.IMemento` is written. A `Memento` name inside the app's own namespaces can shadow the external Memento library. Every reference must resolve unambiguously to that library so undo/redo keeps working.

In the border-colour undo step, `Restore` returns `Memento.IMemento<List<object>>` and declares its local `memento` with the same type. That name is resolved starting from the enclosing `App.Undo.BorderColor` namespace and working outward. A type or namespace called `Memento` somewhere under `App` probably wins that lookup, so the return type no longer matches the base class's abstract `Restore` and the override breaks. Renaming the app-side symbol would ripple much further than qualifying our references. A fresh `using` alias would only add one more name to keep track of. So I root every library reference at `global::Memento`, in the return type and in the local declaration alike.

The same pattern runs through the sibling undo steps (Background, HeaderForeground, HeaderBackground, RowHeight, LineStyle, FillBrush and others), so they need the same treatment. Files that import the library with a `using` directive need it too, especially where the directive sits inside a namespace block, because it is then resolved relative to that namespace. The logic itself does not change: the brush is still cloned before it is modified in place. Tests should confirm the project builds and that an undo followed by a redo of a border-colour change, both on a plain viewer and on a named child in a `GGrouping`, swaps the saved and current brushes correctly.